The speaker-mapping code that turns a device's reported channels into a speaker mask uses bare hex literals (0x001 through 0x200) for every speaker bit, both where the mask is built and where the layout is decided from it. A reader can't tell which bit means which speaker, and the stereo default mixes the device's channel numbering with the mask's numbering. I want this rewritten in terms of the project's named speaker-map and device channel values, with exactly the same resulting masks and layout decisions, so the mapping can be read and checked against its definitions.

Right now `spkMapping` starts `maskVal` at 0x003, casts `_CurrentDevice.DeviceCtrl` to `IDeviceCtrl2`, and, if that works, presets `channelID` to 0x003 before calling `GetDeviceChannels`. If the call throws, the catch resets `maskVal` to 0x003. After that, each `STMIX_CHANNEL` flag that is set in `channelID` ORs in a literal bit. Front left gives 0x001 and front right 0x002. Centre gives 0x004 and LFE 0x008. Back left and right give 0x010 and 0x020, the left and right of centre pair gives 0x040 and 0x080, and the sides give 0x100 and 0x200. The caller then tests 0x001, 0x004, 0x010, 0x040 and 0x100 to set `isFrontLeft`, `isFrontCenter`, `isBackLeft`, `isFrontLeftOfCenter` and `isSideLeft`, and those booleans drive the layout checks. The logic works, but each bit's meaning has to be matched up by hand between two methods.

The real problem is that two different numbering systems share one spelling. The 0x003 preset on `channelID` belongs to the device's channel domain, while the 0x003 on `maskVal` belongs to the speaker-map domain. They look the same, so a reader can't tell that one is a device value and the other is a mask value. I want each literal replaced by the name from its own domain. The mask side gets the `ZALNORIAAudioConst.SPK_MAP_*` values: LEFT, RIGHT, CENT, LFE, LBACK, RBACK, LWIDE, RWIDE, LSIDE and RSIDE. The `channelID` preset becomes `STMIX_CHANNEL_FRONT_LEFT | STMIX_CHANNEL_FRONT_RIGHT` cast to uint. That keeps the preset in the same vocabulary as the flags it is tested against a few lines later.

I could define local constants inside this class instead. That would create a second source of truth next to the existing constant class, so I'd rather point at the shared definitions. Before I switch, I need to confirm that each `SPK_MAP_*` constant has the value the literal had in the same position. The wide pair needs the closest look: the code maps front left of centre to 0x040 and right of centre to 0x080, and `SPK_MAP_LWIDE`/`SPK_MAP_RWIDE` must match those. I also need to confirm that the `STMIX_CHANNEL` front left and front right values OR together to whatever the old preset was meant to be. If any value differs, the change stops being a pure refactor. I also need to check that the constants are typed so that the ORs and ANDs with a uint compile without casts.

In the caller, the `? true : false` wrappers add nothing, so each boolean becomes the bare `> 0` comparison. I'll leave the layout conditions that consume those booleans alone.

Some edge cases stay exactly as they are. If the cast to `IDeviceCtrl2` fails, the method still returns left plus right. The exception path still ends in stereo, and the assignment in the catch remains redundant with the initial value. The front left and right flags still OR in bits that are already set. Whether `channelID` really keeps its preset after a throwing `out` call is an existing behaviour I'm not changing, and the doc comment only needs rewording to use the names instead of 0x003.

A test should pin the mapping one bit at a time. Feeding a single `STMIX_CHANNEL` flag through `GetDeviceChannels` should give left, right and exactly the matching speaker-map bit. All flags together should give the full set of ten bits. A throwing `GetDeviceChannels` and a device control that isn't `IDeviceCtrl2` should both give left plus right. Checking the resulting booleans for a few known layouts would confirm that the caller's decisions are unchanged.